The hero spirit (英魂) feature has no per-role record of which plan the player is currently using. The active plan should be stored on the role and stay available after reload. The player object should also expose it, the same way it exposes other role data.

The role class already holds a set of lazily created sub-entities through this.Ens(ref field). These include HeroSpiritContainer and CollectionStele. The player object forwards some of them with properties such as CollectionStele => this.Role.CollectionStele. Hero spirits themselves have a container, but nothing records which plan is currently in use. I'll add a small DEntity, HeroSpiritInfo, with a Plan int. It reads through m_Data.QueryInt("Plan") and writes through Set("Plan", value), and it hangs off the role with the same Ens pattern.

I'm not putting Plan on HeroSpiritContainer. That container probably holds the spirit collection, and keeping the selection separate matches how CollectionStele sits beside other data. On a fresh role, QueryInt probably returns 0 when the key is missing, so plan 0 is effectively the default. The game logic should probably check that 0 is a valid plan index. I'll also add a forwarding property on the player next to CollectionStele. A test should set Plan, save and reload the role, and check the value round-trips. It should also check that the property on a new role is created on first access and reads as the default.